The schedule item's tooltip balloon is typed as `JNSAW`, a name that says nothing about what the class does. Readers of the schedule code should see at a glance that the field holds the fading, drop-shadow tooltip window. Its behaviour should stay exactly as it is.

When the appointment is hovered and the balloon option is on, this code lazily builds `this.balloon` and gives it a header made from the appointment's prefix and text. The field is declared as `JNSAW` and built with `new JNSAW()`. That class is an internal `NativeWindow` and `IMessageFilter` whose summary calls it a tooltip window that fades in with a drop shadow. The name is unclear and hides that purpose. I am renaming the class to `ToolTipWindow` in its own file, constructor included, and updating the field type and the construction here to match.

The short members `a` and `q` stay as they are. They forward to `Show` and `Release`, and renaming them would widen the change. Because the class is internal, only this assembly can reference it, so I still need to search the project for any other use of `JNSAW`. The compiler will catch any I miss. There is no behaviour change to test. A build, plus a quick hover check that the balloon still appears with the right header and hides on click, is enough.